A character's speed keeps the medium or heavy armour penalty after that armour is removed, and reloading the saved character can keep it too. Speed should reflect only armour that is actually worn. A medium-sized droid with walking locomotion should also show the normal medium walking speed ("6 Walking"). GMs rely on these speeds being correct during play.

Today ModifySpeed reads chosenarmor directly. When its ACP is below -4 it cuts the speed to three quarters, so 6 becomes 4, and at -10 it adds the run note. If the selected armour is removed from the list, nothing clears that selection, so the penalty stays. The constructor turns a saved -1 into index 0 only because the speed code needs some selection. I want to gate all three armour checks on RealArmor, so an empty selection or a stale one leaves the speed alone. That is simpler than trying to reset chosenarmor everywhere armour can change. After this, the -1 fallback comment no longer needs to explain the speed code.

The test should wear a medium suit with a -5 penalty and expect "4". It should then remove the suit and expect "6", and check that an XML round trip still gives "6". For a 1st-degree droid with the Walking trait, the test should expect "6 Walking". I still need to look at GetDroidSpeed to see what it gives for that droid.